The Node type in the config types namespace does not build as it stands. Its init shim computes derived attributes (fixCost, priority, the is… flags, nodeColor, durations, depot and so on) and reports "Cannot build Node, attribute initializers form cycle", but has no fields to track each attribute's stage and value. The deprecated JSON builder writes values such as isStayNode together with an is-set marker, but nothing declares them. Node needs to compile and build again, with every attribute recorded and defaulted correctly. The deprecated builder should also stop raising .NET obsolete warnings at every internal use, while still being marked deprecated.

The init shim inside Node already has its logic. It works out each derived attribute lazily, detects re-entry, and builds the cycle message from a list of attribute names, as in the "[fixCost, priority]" example in its comment. What it lacks is storage. For each derived attribute it needs a marker for where that attribute is in its computation and a slot for the computed value. It also needs a reference to the Node being built, so it can fall back to the inherited defaults. The Node class has the helpers for this, superFixCost and superPriority, which call base.fixCost() and base.priority().

I will give the shim one private byte per derived attribute for the stage, and next to it a value field of the matching type. That covers locationId, fixCost, priority, priorityFirst, priorityLast, isStayNode, isWorkNode, isUnassigned, isWaitOnEarlyArrival, isWaitOnEarlyArrivalFirstNode, isOpeningHoursIncludesDuration, isOptional, isCausingIdleTimeCost, isOptimizable, nodeColor, minAutoFilterProtectedExecutions, nodeDepot, routeDependentVisitDuration, minVisitDuration, jointVisitDuration and returnStartDuration. A byte is enough to tell "not started", "in progress" and "done" apart, and it keeps the shim small. A single shared flag set would lose the ordering the cycle report depends on. Optional-typed attributes keep java.util.Optional, fixCost keeps a boxed Double, nodeColor keeps NodeColor, minVisitDuration and jointVisitDuration keep java.time.Duration, and the rest stay primitive, so the shim's types match what Node returns. I will also add a constructor taking the Node and a Node.BuilderTag. It chains to the existing single-argument constructor and is marked NoInlining like the other builder entry points, so the builder path can create the shim with its own tag without duplicating setup.

The deprecated builder, the one carrying JsonDeserialize, already assigns isStayNodeValue and isStayNodeIsSet in its setters, and presumably its other setters follow the same pattern. It needs fields for every property it can receive. Required references like id, type, openingHours, visitDuration, constraints, load and qualifications get a single nullable field. Optional or defaulted attributes get a value plus an IsSet bool, because a primitive false or 0 cannot tell "explicitly set" from "never given". For example, isStayNode set to false must still override a derived default. Reference-typed fields carry javax.annotation.Nullable, since they stay null until JSON supplies them. All of them are internal so the enclosing Node's creator can read them when it converts to the real builder.

I will remove System.Obsolete from that builder but keep java.lang.DeprecatedAttribute. The class is still deprecated for Java-facing callers. The .NET attribute probably triggers compiler warnings at our own uses, such as the JSON creator path, and those uses are intended rather than accidental.

A few other pieces need to agree with these fields. Node's constraints, load, openingHours and qualifications accessors become sealed overrides, and the base-call helpers that the shim uses need to exist for every derived attribute. The real Node.Builder tracks state through initBits and optBits, a different mechanism from the deprecated builder's IsSet fields. I need to check that the conversion maps each IsSet flag to the matching setter. A similar members-only partial class is appearing for Resource, and I should keep the naming consistent with it.

Tests should cover several cases. A Node built with only its required attributes should return the base defaults for every derived attribute. Explicitly setting a flag to false through the deprecated JSON builder must win over a default of true. A value given for fixCost or priority must be returned unchanged. A forced dependency loop between initializers must produce the cycle message naming the attributes involved. Deserializing JSON that leaves the optional fields out should give Node.empty-style Optionals, not nulls.